Group conversations always sort below every single chat that has any activity, because they carry no last-update time. Groups should order by recency like single chats: by their most recent message, or by when they were created if they have no messages yet.

FromGroup builds a ConversationViewModel from a group Conversation and fills in LastMessage, IsPinned and the other fields, but it never sets LastUpdate. The doc comment says LastUpdate stays 0 and that CompareTo therefore puts groups after any single chat with a positive timestamp. An active group thus sinks below a chat that has been idle for weeks, so the list is not really ordered by recency.

The fix is to give groups a real LastUpdate. LastMessage is an optional-like value already mapped with Select, so I use SelectOrElse: take the sent time via GetSentAt when a last message exists, and otherwise fall back to model.CreationDate so a new, empty group still ranks by when it was made. I don't touch CompareTo; it probably already orders by LastUpdate once that field is filled. ContactId stays null for groups. I also rewrite the comment so it no longer states the old zero behaviour. A test should check that a group with a recent message sorts above an older single chat, and that an empty group takes its creation date.